Standardise how the debtor record spells its YesNoType defaults. The debtor class still writes every yes/no flag default as DBConnector.YesNoType.NO or YesNoType.YES. Other record classes are moving to the single Yes and No members of the enum. The debtor record should use that same spelling everywhere, so the classes read consistently and a text search for the members finds every use. The defaults must not change: PrintInvoice and StatementPrint still start as yes, and every other yes/no flag on a new debtor still starts as no.

Today cls_Debtor declares twenty-four synced fields of type DBConnector.YesNoType. Each has an initializer written in upper case, DBConnector.YesNoType.NO or DBConnector.YesNoType.YES. The XML comment above PrintInvoice says PrintInvoice and StatementPrint default to YES, and the rest default to NO. The field attributes, GUID lookups and dependant classes around them have nothing to do with this work.

The need is consistency. The surrounding record classes are being brought onto one spelling of the enum members, Yes and No. The warehouse class replaces Y_Yes and Y_No, and the cash receipt classes replace NoValue. The debtor class is the one still written in capitals. Visual Basic resolves member names without regard to case, so NO and No probably already bind to the same member. The upper-case form still stands out, and it defeats a case-sensitive search across the solution. I still need to check the enum in DBConnector to confirm that it declares exactly one Yes and one No. If it somehow declared both NO and No, Visual Basic would report an ambiguity, and that would be worth knowing now.

I am only re-spelling the initializers in place. I will not change the field types to Boolean or Integer, even though Active in this class is already an Integer. Changing the type would alter what the sync layer writes and reads for these columns. That is a schema and behaviour change, not a naming cleanup. I am also not collapsing the defaults into a constructor, because every other default in the class is written as an inline initializer. Keeping that pattern keeps the class uniform with its neighbours.

The main edge case is the mapping of values. Every NO becomes No and every YES becomes Yes, and nothing moves between the two. PrintInvoice and StatementPrint stay Yes. OperationalSame, GroupCreditLimit, TaxExemptFlag, InsuranceFlag, ApplyDGRateFlag, the CN_Line and DelivDoc flags, the logo and DG message flags, and the rest stay No. So the existing summary comment about which flags default to YES remains accurate, and I will leave it alone. The cash receipt classes are a different case: there, NoValue becomes No, which may change an underlying value. Nothing like that happens in this file.

Beyond this file, other classes and forms probably still reference YesNoType.NO or YesNoType.YES, along with the older Y_ and NoValue spellings. Those need a search across the solution, so that the cleanup does not stop at the record classes. Any such reference to a member that no longer exists will fail to compile, so a full build is the first check.

A test should create a new cls_Debtor and assert the defaults. PrintInvoice and StatementPrint should equal YesNoType.Yes, and a representative set of the other flags should equal YesNoType.No, including TaxExemptFlag, InsuranceFlag, OverseasDebtor, StockReturnOnHold and StatementOutstandingInvOnly. It is also worth asserting the underlying numeric values of those defaults against what the sync layer stores for Yes and No. That pins down that a round trip of a default debtor writes the same column values as before.